In the arena tests, several PvP tests open the PvP mode screen the same way, starting from My Page. Each one taps the battle panel, picks the Evrario mode, waits for the rule confirmation, confirms it, and waits for the dialogs to close. This seven-step sequence is pasted word for word into each test. If the navigation changes, every copy has to be found and edited, and the copies can drift apart. The wanted outcome is that each of these tests gets to the PvP mode screen in one clear step, while test behaviour stays exactly as it is now.

At least two tests in ArenaTests copy the same navigation word for word: the auto-join test that checks for "NO_BOT" in PvpLog, and the passcode room-search test. Each one calls game.Tap("OnPanelBattleClick") and waits up to 600 for DialogBattleViewModel. It then taps "OnSelectEvrarioMode" and waits up to 3000 for DialogBattleEvraRioRuleConfirmViewModel, calls game.RunUntilIdle(), taps "OnSelectEvrarioMode" again, and waits up to 600 for TopDialog to be null. After that, one test taps "OnSelectAutoJoin" and the other taps "OnSelectSearch". The sequence really is the same in both, so the cause is plain duplication and there is no bug behind it.

I will pull the sequence into a private helper, OpenPvPMode, on the test class. It works on the shared game field and keeps every wait and timeout exactly as they are now, so the assertions fail at the same points and with the same budgets. I thought about a helper that takes the final tap (auto-join or search) as a parameter. I rejected it because the tests do different things after that tap: one waits for SCENE_BATTLE and the other for the room list. The clean shared boundary is "PvP mode screen open with no dialog on top", so the helper ends there. A short doc comment says it starts from My Page, because it assumes My Page is the current screen and will not work from anywhere else.

One detail needs care. Both taps on "OnSelectEvrarioMode" are intentional: the first opens the rule confirmation and the second, after RunUntilIdle, confirms it. That looks like a repeated line, but it must stay as two taps in order. I will put the helper right after the test that ends with the configs restore block, and that test's final TopDialog == null assertion must stay where it is. Other tests that open PvP mode the same way could probably use the helper too, so the rest of the class is worth a quick look for more copies.

No new test is needed, since this is a refactor. The existing auto-join and search tests are what pin it down: they should still pass, reach SCENE_BATTLE and SCENE_EVRARIO_ROOM_LIST respectively, and fail with the same assertions if the navigation breaks.